Drawing a selection frame or a plate frame by dragging misbehaves when the pointer crosses back over the press point. After dragging left or up past where the button went down and then returning right or down, the frame keeps its old origin and no longer spans from the press point to the pointer. Separately, when the device control's DataContext changes from a device whose element is null, the new device's media-info notifications are never hooked up. Both frames should always stretch between the press point and the pointer, and every new device should get media-info updates.

Two drag handlers draw frames during mouse move. The general selection rectangle, m_Rectangle, is placed through its Margin, and the plate rectangle, m_PlateRectangle, through Canvas.SetLeft/SetTop. On each axis, when the pointer is past the press point (moveposx > _downX, moveposy > _downY) the code only sets Width or Height to the distance from the press point. The else branches probably move the origin to the pointer so the frame can grow to the left or up. Once that has happened, going back past the press point leaves the origin wherever the last negative-side move put it, so the frame is offset. The plate handler's comment even says only the size and the origin "on the flipped sides" change, which is exactly this gap.

The fix is to reset the origin to the press point in the positive branch as well. For m_Rectangle I rebuild the Margin, keeping the other axis's current value (Top when fixing X, Left when fixing Y), with right and bottom at 0. For m_PlateRectangle I call Canvas.SetLeft or SetTop with _downX or _downY. This keeps the existing branch structure rather than moving to a min/abs calculation. The first-move jump to the press point stays as it is, and I update its comment to describe the new behaviour. A test should press, drag up and left past the press point, then drag down and right, and check that origin equals the press point and size equals the pointer distance. Crossing on one axis only is a useful extra case.

In UserControl_DataContextChanged, a null Element on the old DeviceVM triggers an early return, so the subscription block for the new DataContext never runs. I narrow the null check so it only guards the unsubscribe of OnMediaInfoChange and fix the summary comment. A test should switch from a DeviceVM with a null Element to one with a real element and confirm that MediaInfoChanged reaches the handler.